The helper that writes PDF tokens and object numbers to the output stream is called IconProvider. That name says nothing about what it does and misleads anyone reading the COS serialization code. Callers should go through a helper whose name clearly says it writes PDF tokens, with output bytes left unchanged.

Every CleanToolbar override and BeginObject here calls IconProvider.AttachPane to emit literal tokens like "0 obj\n", "\nendobj\r\n", "<<", "[" and "null". They call IconProvider.CloneNetwork to write object numbers, and in one reference type also the generation. The class is purely a token and number writer for the PDF output stream, yet its name suggests icon or UI work. That makes the serialization path hard to follow. I'm renaming the type to PdfTokenWriter rather than adding a wrapper, because a wrapper would leave two names for the same thing. Method names like AttachPane and CloneNetwork are also unclear, but I'll leave them for now to keep this a single mechanical rename.

Every call site has to move together. That includes the base object, the dictionary, array, name, boolean, null, reference, stream and signature writers, and probably more files I haven't checked yet. The strings and call order must stay exactly as they are. A test should serialize an indirect object, a stream and a signature dictionary and check the bytes are identical, including the ByteRange and Contents offsets.